The global options class in GalriVia.Options is currently called by the unclear name _c1e9_, and its settings IO factory is called _c22a_. Every caller has to use these opaque names, which makes the code hard to read and search. Rename them to descriptive names and update all call sites so the build still compiles.

In this properties page, the attribute-browse handler constructs BrowseAttribs and passes the product catalogue language from GalriVia.Options._c1e9_.LanguageProductCatalogue.Value. The type name tells a reader nothing. The same class is used across the codebase: GlobalOptionsHandling loads and saves _c1e9_.All, another properties page reads DesignationFormatStringUserDefined from it, and the registry lookup maps each key string to a property such as AutoInsertMaxCount or PrinterMarginTop. I am renaming the type to FTOptions. Here the only edit is the qualified reference in the BrowseAttribs call. The arguments, the AttribLinkIDs lookup and the dialog handling stay as they are.

This is a pure rename, so behaviour must not change. A type alias or a forwarding wrapper would leave two names in use, so I am updating every caller directly. That includes the doc comment that mentions _c1e9_.All, and the _c22a_ IO factory, which becomes FTSettingsReaderWriterFactory. Further files outside these probably also reference the old name and still need a look. A full build is the main check. Options should still load and save through the registry and XML exactly as before.